The main menu gives players no way into the campaign or the tutorial. It offers only play versus the computer, pass and play, account creation and settings. Players should be able to start a campaign chapter or the tutorial directly from the main menu.

MenuScenes builds the main menu by hand. It registers the scene factories in EngineHost.Scenes and lays out buttons on the StartMenuScreen at fixed vertical positions. "Play vs Computer" sits at 0.2f and the following buttons step by 0.08. The campaign screens (chapter select, mission intro, gambit select, cutscene) live in a separate CampaignScenes class with its own Register. Nothing calls that yet, so "SelectChapterScreen" cannot be loaded by name.

I'll call CampaignScenes.Register() at the end of the existing registration, so one entry point still sets up every menu scene. I won't duplicate the dictionary entries here. In the main menu I'll add a "Campaign" button that calls LoadMenu with "SelectChapterScreen" at 0.16f. I'll also add a "Tutorial" button that calls LoadLevel with "levels/tutorial1" at 0.2f. "Play vs Computer" moves to 0.24f, so the rest of the layout stays unchanged, although the first three buttons are now closer together. Whether "levels/tutorial1" resolves as a level name still needs checking. A test should load MainMenu, check that both new buttons exist with the right message and parameter, and check that "SelectChapterScreen" is present in EngineHost.Scenes after registration.